The media selection form fails when it is opened for an account ID that no longer has stored settings: the account list comes up empty, and building the tabs throws. It should open normally, list the usual accounts starting with the first one, and offer the normal tabs, including voice.

The constructor looks up `weixinInfo` and fills the account list only inside an `if (weixinInfo != null)` block. When the settings are missing, `list` stays empty, so `Cmb_App` gets nothing. Later, tab setup calls `Manager.GetWeixinInfo(_originalAppID).WeiXinMPType` with no null check, which will throw for the same account. I could add a separate null branch, but a missing account is really the ordinary non-application-portal case. So I'll make the single-mode branch require both a non-null info and `WeiXinMPType == Business`, and let everything else fall into the general filter. `_isSingleMode` then stays false for a missing account, which is what I want.

For the tab check, the null-conditional `?.WeiXinMPType != Business` treats a missing account as non-Business, so the extra media tabs are built. I'll add a test that opens the form for "wxapp_gone". It should check that `Cmb_App` shows the first configured account, "测试公众号", and that `Tab_Main` contains a "语音" page.